Emitters and detectors each declare their own tag filter. Nothing lets other code treat "any component that filters by tags" the same way. Code that only needs the filter has to know the concrete kind of component. I want emitters to expose their tag filter through one shared contract that detectors also use.

Today IEmitterComponent declares its own TagFilter property next to Target, Channels, Rate and Delay. IDetectorComponent does the same on its side. Detectables likewise carry their own TagList. The detectors are also being pulled onto a shared abstract base, BaseDetectorComponent. So this is a good moment to lift the filter into a small ITagFilterComponent interface that holds only the getter, and have both emitter and detector interfaces extend it. Keeping a duplicate declaration on IEmitterComponent alongside the inherited one would compile. It would also hide the shared member and invite drift, so I drop it.

Callers reading emitter.TagFilter should keep working unchanged, because the member is still reachable through inheritance. It is still read-only. Implementers of IEmitterComponent probably need no edits either, since they already provide a matching public property. That still needs a check for any explicit interface implementations, which would have to name ITagFilterComponent instead. A test should confirm that an emitter can be used as an ITagFilterComponent and returns the same filter instance it filters with.